Tests built on the signed-in test site have no way to give canned result rows for an arbitrary database command. The only canned rows are the account ones. Report tests for the drafts, posted-bill changes, goods ledger and similar screens need their procedures and SQL to return chosen rows, sometimes several result sets. Tests should be able to supply these directly.

Today the hosting helper reads a JSON document of account rows keyed by command and turns each entry into tables. A value whose items are all arrays, with at least one item, becomes one table per inner array. Anything else, including an empty array, becomes a single table. That conversion sits inline inside the Select that builds the KeyValuePair list, so nothing else can reuse it. There is also a StubAnswers collection keyed by a part of the command text, and the account rows take priority for a part of their own. I want tests to add entries there, like site.Answer("UP_PD_RGoodSDList", "[[{...}],[]]").

Rather than copy the one-set-or-many rule, I'll move it into a private ResultSets(JArray) and call it from both the account loader and a new public Answer(commandTextPart, rowsJson). Answer parses the JSON and adds the result to StubAnswers. Because that is an Add keyed by the part, answering the same part twice will probably throw, so tests should use distinct parts. Tests should check that "[]" gives one empty table, which matters when a posted bill is missing, and that nested arrays give several sets.